The plug-in checks the certificate that the city's web service presents over TLS. It should accept the server only when the certificate matches the configured one: same name and same serial number. When usaRaizCert is sim, it should also require a valid chain. No test covers any of this today. A change to that check could start accepting a look-alike certificate, or rejecting the real one, and nobody would notice until production calls failed or went to the wrong server. I want automated coverage of all three cases: the configured certificate, a certificate with the same name but another serial, and the usaRaizCert = sim setting.

The test helper ConsultaLote builds a ConsultarLoteRps envelope, sets the protocol, and calls plugin.BeltaroConsultarLoteRps against the fixed url field. That field is probably a plain local fake service, so the TLS path, and with it ValidaCertificadoServidor, is never exercised. The callback compares the server certificate's simple name with cnServidor and checks further details. According to its comment, it also demands a valid chain when usaRaizCert = sim. To test that, the plug-in has to make a real TLS handshake against something I control. So ConsultaLote gets an optional address that falls back to url, and the existing tests stay untouched.

For the server side I'd rather not use an HTTPS HttpListener. That probably needs a certificate bound to the port at the operating-system level, which a unit test shouldn't depend on. Instead I plan a TcpListener on loopback, port 0 for an ephemeral port, and a thread that accepts one connection and runs SslStream.AuthenticateAsServer with a certificate loaded from a pfx. If the handshake completes, the plug-in accepted the certificate. If the client's callback rejects it, AuthenticateAsServer throws and the flag stays false. The server never answers the HTTP request, so the plug-in call will fail, and I swallow that exception. What matters is only what the server thread saw.

Fixtures: I need prefeitura.pfx matching the configured certificate and outro.pfx with the same CN but a different serial number. Both need an empty password and must be copied next to the test binaries. This pins down that a name match alone is not enough. For the chain case, I rewrite integrador_nfse.xml from usaRaizCert nao to sim. The same self-signed prefeitura certificate must then be refused, because it has no valid chain. Two things still need a look. The plug-in has to re-read that configuration on each call, or the rewrite has no effect. And the config file has to be restored before other tests run, probably by whatever per-test setup copies it today.

Edge cases in the harness: the thread blocks in AcceptTcpClient, so Join relies on the plug-in actually opening a connection. If the call failed before connecting, the test would hang rather than fail, so the URL has to be well formed and point at the listener's real port. I stop the listener after joining so repeated calls don't leak sockets.